The ecliptic line in the sky view is drawn as the celestial equator tilted by a fixed 23.44° on its layer's transform. It should instead trace the actual ecliptic, so that it meets the Sun's path and reaches the obliquity north of the equator.

Today the setup builds the ecliptic layer with 360 points and then sets its localRotation to Quaternion.Euler(-23.44f, 0, 0). That treats the ecliptic as the equator tipped by the obliquity. So the line's placement depends on a rotation in the setup code rather than on the line's own geometry. That is fragile, because anything that resets or reuses the transform, or assumes the layer sits unrotated like the others, loses the tilt. The fix is to have EclipticLine treat its points as ecliptic longitudes and convert them into scene coordinates itself. That is a separate change in EclipticLine. I drop the hard-coded rotation here so the tilt is not applied twice, and I update the comment to say the line now places itself.

The test should keep checking 360·4 vertices. It should also confirm that the highest declination of the line, using its vertices under whatever localRotation remains and converted through SkyUtils.WorldToRaDec, comes out at about 23.44°. The visibility toggle via ShowEcliptic should keep behaving as before.